The Collect protocol API is awkward to call from client code. Callers must pass arguments that nearly always take the same value, such as mode on cmGetCollectPropertiesLevel0. Several tuple returns, including cmGetSensorValue and cmFileRead, have unnamed elements, so results get read as Item1 and Item2. The API should get sensible defaults and self-describing result names that match across the protocol classes, without changing the behaviour of any command.

Right now cmGetCollectPropertiesLevel0 requires an explicit mode byte. cmGetSensorValue returns an anonymous five-element tuple, and cmFileRead returns an anonymous (int, IList<byte>) pair. Callers either pass boilerplate values or index into ItemN, which is fragile and inconsistent. Sibling methods elsewhere are being aligned at the same time: cmGetDeviceState and cmGetDeviceInfo move to (status, data), cmSendReceiveFrameAsync and cmReceiveFrame to (status, outFrame), and cmGetDeviceState gets level = 0. So the convention here should match. In this file I'll default mode to 0 and name the first two elements of cmGetSensorValue as status and data, leaving the timestamp and type elements unnamed. In cmFileRead I'll name the buffer retB and leave the status element unnamed.

Tuple element names and default parameter values are compile-time sugar. Existing ItemN accesses and positional deconstruction keep working, and runtime behaviour does not change. Default values are baked into callers at compile time, so anything compiled against the old signature keeps working without a rebuild, and the defaults have to stay put from now on. I'll also drop the redundant this. qualifier on the GetByteArray call, which is purely cosmetic. A test should check two things: cmGetCollectPropertiesLevel0 called without mode behaves the same as with mode 0, and the named elements return the same values as Item1 and Item2 did before.